When the TSE device service is not listening, or drops the connection partway through the exchange, the device check can hang instead of failing. It can also report an earlier reply as if it were current. The socket is sometimes left open after a failed check. A failed check should return false promptly and leave no previous reply behind, so the monitor page stops showing stale TSE values and offers a refresh. The monitor is expected to poll a device that may be down, so one bad exchange must neither freeze it nor mislead it.

Today connectSDKSentJSON declares the Socket inside the try block. It starts BeginConnect, then works through the welcome, authentication and request steps, each coordinated through connectDone, sendDone and receiveDone. The callbacks ConnectCallback, ReceiveCallback and SendCallback, and Receive itself, only log in their catch blocks. None of them signals its event. If the connect is refused or the peer resets while a reply is awaited, the thread waiting on that event is probably never released, so the check hangs. The early return when the opening message lacks cmd "interface" leaves the socket open, and so does the outer catch, because it cannot even see the variable.

There is a second problem: response is never cleared between reads. If a read gets nothing, the previous reply is still in response and is tested as though it had just arrived. CheckDevice also passes ResponseJson by ref without resetting it. getJsonFromTCP only writes it on result "success", so after a failure the caller keeps the last good JSON and shows those values as current.

I could add timeouts to every wait, but that picks arbitrary numbers and still leaves the callbacks failing without any signal. I prefer that every catch in a callback sets its own event. The waiter is then released right away and the next step fails on its own terms. For a failed connect, setting connectDone without a connection means the following Receive fails, and its catch now sets receiveDone. Response has just been cleared, so the "interface" check fails and the exchange ends with false. Clearing response at the top of Receive, before BeginReceive, covers both the throw case and the no-data case. I hoist the socket declaration above the try, initialised to null, so both the early return and the catch can close it. The catch has to check for null because the failure may come before the socket exists.

For ResponseJson, I clear it to null in CheckDevice before the call, not inside connectSDKSentJSON. That keeps modelname's contract simple: it is written only on success and otherwise stays null. I'll update the comment there to say so.

The monitor page reads TcpSrv.ResponseJson and, on null, currently only logs "No Json from SDK" and returns without redrawing. Now that null means "this exchange failed", it should drop the stored info and still redraw, so stale values disappear and refresh becomes available. That needs a change in the page's handling. Its "not received" check based on the current year also deserves a look while I'm there.

Tests should pin down three things. First, CheckDevice against a port where nothing listens returns false within a bounded wait instead of hanging. Second, against a server that sends the interface welcome, reads the authentication request, then resets the connection, it also returns false promptly. Third, at the page level, a reply that turns into no JSON after a good one removes the displayed output and leaves the refresh button visible and enabled.